The goods barcode window's modal dialog calls (new barcode, edit barcode, and the batch-delete password prompt) no longer fit the shared DoModal helper's current signature. They should pass their argument correctly again so the dialogs open with the right data and return results as before.

This window calls DoModal with a named argument, r:, for three dialogs: GoodsBarCodeNewWindow gets 0 for a new barcode or recId for an edit, and TextInputWindow gets the args Row. Other windows do the same thing with other names, such as args: and param:, or pass the value as the only positional argument. Elsewhere there is already a call written as DoModal<GoodsPositionDetailWindow, int>(null, recId, null). From that I infer the helper probably takes a leading parameter before the argument, and the name r is probably no longer a stable way to reach the argument slot.

Renaming the keyword here would only tie these calls to another parameter name. So I pass null as the first argument and the value second, which is the form I use in nearly every window. Everything else stays as it is. The checks for ret == 1, rebinding the row with goods_barcode_get_by_recid, and reading args["body"] back after the password prompt all depend on the dialog still getting the same object. A test should check three things. The new dialog gets 0. The edit dialog gets the row's recId. The password dialog fills body in the same Row that the caller then reads.